The HR business classes call the shared field, table and system-variable managers by a mix of names. The same "build a field description" step appears as NewInfo in one class and as CreateField, AddField or CreateFieldObject in others. This class also loads its lookup tables through BuildTableMapping and reads CURRENT_YEAR through GetSystemVars. These calls need to match the manager API the rest of the project now uses, so the business layer builds against one consistent set of names. Nothing should change in which columns are declared or which rows get loaded.

Today this class declares its columns in the field-loading method by calling GARRERIAMain.FieldManager.NewInfo once per column. Each call passes TableName, the column name, a DbType and a flag, and the flag is false only for "id". The data-loading method and RefreshDm fill three tables through TableManager.BuildTableMapping: hr_view_hopdong_nhanvien, hr_employee and hr_employee_position. The position filter is built from SystemVars.GetSystemVars("CURRENT_YEAR"). The other business classes reach the same field-description step under different names (CreateField, AddField, CreateFieldObject). So the manager surface is being settled on one name per operation, and every caller has to follow.

The fix is a mechanical rename at each call site, not a wrapper or alias on the managers. An alias would keep several names alive for the same operation, which is the inconsistency I am trying to remove. Every column keeps its name, DbType, flag and order exactly as it is.

BuildTableMapping needs more care than a blind search-and-replace. It is used in two shapes. The first passes the dataset, a table name and a filter, and that goes to the filter-based loader. The second passes the dataset, a table name, "*" as a column list and a filter, and that goes to the four-argument loader, which is probably the localized variant. The hr_view_hopdong_nhanvien and hr_employee calls use the first shape, both in the data-loading method and in RefreshDm. The hr_employee_position calls use the second shape in both places. I need to keep each call on its matching target so the column list and the year filter still reach the right parameters. GetSystemVars becomes the singular GetSystemVar, and the result is still turned into a string for the "(year_position = …)" filter.

The filter strings themselves do not change. When filter_condition is non-empty, the data-loading method still wraps it in parentheses, and when it is empty it falls back to "1=1". The IndexOf guards, which skip a table already present in the DataSet, also stay as they are. RefreshDm still wraps filter_condition unconditionally and still assigns the results to the locals dt1 to dt3. I am not altering that behaviour in a rename. Two declared column names, "source_detail_id " and "md_mfuncgroupid ", carry a trailing space, and that deserves its own look against the table definition rather than being folded in silently here.

Other files change alongside this one. The sibling business classes move their field calls to the same name, and the manager classes themselves must expose the new names with signatures that accept these argument lists. That includes the three-argument field form without the flag, which another class uses. I also need to search the rest of the project for any remaining NewInfo, BuildTableMapping or GetSystemVars callers so nothing is left pointing at a name that no longer exists.

A test should pin down several things. The field collection must have the same count, order, names, DbTypes and flags as before, with "id" the only false flag. With filter_condition set, the contract view and employee tables must be loaded with the parenthesised condition, and with it empty they must get "1=1". The position table must be requested with "*" and a year_position filter equal to the current CURRENT_YEAR value. Finally, the whole business project must compile against the renamed manager API.